The transfer job code still refers to transfer-type names from the shared host-transfer type (FTP, SFTP, Shared, FTPS) that no longer match its current members, and other parts of the project use yet another spelling. It needs to work against the current set of transfer types again. The saved configuration index (0 to 3) must keep selecting the same kind of transfer it selects today. Local download paths must still be built as plain file paths.

Right now the job defaults m_hostType to ServiceHostTransferType.Shared. When it reads its settings, it turns the first scalar into a type: 0 is FTP, 1 is SFTP, 2 is Shared and 3 is FTPS. When it downloads globals, it builds the local path with Combine(ServiceHostTransferType.Shared, m_downloadDir, ...) before the IsInsideDirectory check. The shared enum now exposes FTPTransfer, SFTPTransfer, FileTransfer and NetTransfer. The settings form's buttonCheck_Click is moving to those names too. So I point each old name at its current counterpart. Shared becomes FileTransfer, both as the default and for the local Combine, so local paths keep the same kind of join. Index 0 goes to FTPTransfer, 1 to SFTPTransfer and 2 to FileTransfer. I keep the switch indices exactly as they are, because saved configs depend on that order.

The awkward case is index 3. The FTPS name probably has no direct counterpart among these members, so I map it to FTPTransfer. Before relying on that, I need to check whether FTPTransfer on its own still gives an FTPS setup an encrypted connection. If it does not, that path changes behaviour. Other users of the enum outside these two files still need updating. A test should feed indices 0 to 3 through the settings parsing and assert the resulting m_hostType. It should also check that a local path built for a global entry still stays inside m_downloadDir.